The command-line harness's "call" command only invokes methods on a scene object's components. A script that wants to set a component's public field, such as a tuning value or a flag, has no means to do it, because there is often no setter method to call. The call command should also accept OBJECT.FIELD VALUE and assign that value to the named public field. The header comment of the input loop should describe this form.

Today Scenes.Call splits the target at its last dot and finds the active GameObject by name, throwing if there is none. It then walks that object's components looking for a public method with the given name and with zero or one parameter, depending on whether an argument was passed. It converts the argument with Convert.ChangeType, invokes the method, advances one frame with FrameTime and returns the result. A field name matches nothing, so it falls through to "no method" for every component. I'll rename the local to member and, when an argument is given, also look up a public field of that name with GetField. A method match on the same component still wins. Otherwise I set the field, converting the argument to FieldType. The result then stays null, and the call still runs one frame so behaviour that reads the field can react.

I only do the field lookup when an argument is present. A bare OBJECT.NAME keeps meaning a method call, so a field with no value can't silently do nothing. Conversion goes through the same Convert.ChangeType as for method arguments. That probably covers the primitive and string fields these scripts care about; enums or other types would need a look. The exception text becomes "no method or field", and the header comment in the input loop changes to OBJECT.MEMBER [VALUE]. A test should set a public int or float field through call and read it back. It should also check that a method still runs when a method and a field share a name, and that an unknown member throws.